Sale uploads from the PDA have three faults. Paper member-card sales never get their trade history written, because the check for a 6-character member code never passes. A value kept after an SL_ACCT delete can carry over into later rows. And when an upload fails on a path that has already rolled back, the original error is lost instead of being logged and passed to the PDA.

The trade-history block runs only when dsSale is "S" and msTemp1.Length == 6. The existing comment admits msTemp1 is only assigned for 10-character codes, so the condition never holds. The intent is "paper member card only", and masCdTrdpl is the member code itself, so I test masCdTrdpl.Length == 6. That way the length check tests the code the comment is talking about, and I rewrite the comment to match. Once the SL_ACCT delete has run, tempNoAcctRef still holds its old value. I clear it so the next row does not reuse it. I should still check how later rows read it.

Several inner failure paths close sqlCon before they throw, and some probably roll back too. The outer catch then calls sqlTran.Rollback() again. On a transaction that is already finished, that call throws. This skips the expression() log and hides the real message. A finished transaction has a null Connection, so I guard the rollback on that and keep the close, log and rethrow as they are. A test should pin down that a failure after an inner rollback still logs and rethrows the original message. It should also check that a 6-character sale writes trade history.